When the active RenraNex project has no connection types, this structure command crashes as soon as it looks up the type's Id instead of ending cleanly. It should stop with a failure result, since there is no type to connect with.

Right now the command takes `connectionTypes.FirstOrDefault()` from `RenraNexProject.ActiveProject.ConnectionTypes` and carries on. The existing comment already says this is null when the project has no connection types, and that the later Id lookup would then throw. So an empty list reaches the option list and then a null dereference, when the command should simply report that it cannot proceed. The fix is to check for null right after `FirstOrDefault` and return `Result.Failure`, before `AddOptionList` is built from an empty sequence.

I'm returning Failure rather than Nothing or Cancel because the user didn't back out; the command can't run. Bailing out here also makes a guard at the Id lookup unnecessary, since nothing downstream can see a null type. The early return sits inside the `using` block, so the `GetOption` is still disposed. I'll update the comment to say the command stops. A test should run the command on a project with an empty `ConnectionTypes` and expect `Result.Failure` with no exception. It should also check that a project with types still defaults to the first one at index 0.